The report export code is hard to follow because of its short local and parameter names. The export options are passed around as `o`, the PDF report input is called `parms`, and the photo lookup holds the image path in a variable called `text`. Anyone reading the PDF path, the HTML fallback or the dog template builder has to keep working out what these single letters mean. I want the names to say what the values are, so the export flow reads plainly. The generated reports, the fallback rules and the logging must not change at all.

`ExportToFileAsync` re-reads the record from the database and falls back to the caller's copy if the row is gone. It then passes `o` through `ReportSnapshotResolver.Resolve` and assigns the result back to `o`. When the analysis is missing, is not a grid result or fails `AllergenMaps.IsStripValid`, it drops to the HTML `ExportToFile`. Otherwise it fills an `A7ReportInput` held in `parms`, builds the HTML and logs the export. `ExportToFile` and `BuildDogReportEn` use the same `o` for the pet, clinic and doctor fields and for `IsCat`. The image-tag helper keeps the chosen file path in `text`. None of this is wrong; it is just hard to read. The path variable is the worst case, because `text` suggests HTML or a message rather than a filename checked with `File.Exists` and read with `File.ReadAllBytes`.

My plan is a pure rename: `o` becomes `options` in all three methods, `parms` becomes `reportInput`, and `text` becomes `imagePath`. I am keeping the pattern of reassigning the parameter to the resolved snapshot. I did consider adding a separate local such as `resolved`, so the caller's options and the resolved options stay distinct. But both entry points already reassign, and nothing after the resolve step needs the unresolved value. A second variable would only leave a stale one in scope that could be used by mistake. Reassigning `options` keeps each method with exactly one options value after the first few lines.

Renaming a public parameter carries one risk. `ExportToFileAsync` and `ExportToFile` are public, so any caller that passes the options as a named argument `o:` would stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses before I finish. `BuildDogReportEn` is private, so its rename stays inside this class.

Behaviour must not change, so I will keep every expression the same apart from the identifier. That covers the `?? ""` defaults on each field, the `ReportDateOf(current)` date, and `SpeciesKey(options.IsCat)` in the log line. The condition for the HTML fallback and the cat/dog/generic template choice stay as they are. The image helper still prefers `analysis?.ImageFilePath` over the first record image, even when that file is missing. It still returns an empty string on a missing file or a read failure, and it still labels the data URI as JPEG. The existing comments state these rules, and I will leave them as they are.

The same cleanup fits the nearby code, so I am doing it in the same pass. In `AllergenMaps`, the JSON loader's `sp`, `m`, `mEn` and `a` become `species`, `names`, `namesEn` and `cell`. In the main window, `InitLanguageRadios` becomes `InitUiLanguageComboBox`, because it now sets up a combo box rather than radio buttons. The comment in `ApplyUiLanguageChoice` that names that method has to change with it.

A test should pin the outputs rather than the names. The HTML from `ExportToFile` for a cat record, a dog record and a non-grid record should match what the code produced before. The dog template's serialized data should carry the options' pet, hospital, phone and doctor values, with empty strings where those are null. The image tag should be empty when the analysis path points to a missing file, even if the record has images. For the PDF path, the log entry should still report the species that comes from the resolved options and the locale that comes from the stored language setting.